When a signature download fails partway, the app restarts anyway as if the update had succeeded. The user gets no sign that anything went wrong, and the download state can stay marked as running. A failed signature update should instead tell the user that an error occurred and leave the app running instead of restarting it. The pages already stored should be kept, so the next check resumes after them.

Right now download_virus wraps the whole page loop in a catch that does nothing. If the objval fallback also throws, the exception leaves the loop, the remaining pages are skipped, and download_viruschk stays "running". backgroundWorker1_Completed then runs no matter how the download ended. It closes the form and calls Shutdown and Restart, so a failed download looks the same as a successful one. I would rather not rethrow into the worker and inspect e.Error. The existing code already passes state through fields like st, and the swallowing catch is deliberate. So in that catch I will clear download_viruschk and set st to "fail".

In the completed handler, after Close, I will check st. On "fail" it shows the generic error message through msgboxnotice and returns without restarting. Pages stored before the failure are left in place. I still need to check where st is set at the start of a download. If it is not reset, a later attempt could be misreported as failed. A test should force both services to throw mid-loop and then assert three things: no restart happens, the error box appears, and download_viruschk is cleared.